In the branch that handles a third-level menu entry (cap == 3), the array from splitting cap_tren is named capll. The name is unclear and reads like a typo of a neighbouring variable. It should get a name that says it holds the menu item keys, so the visibility logic is easier to follow and maintain.

When cap is 3, the code splits cap_tren on commas. It uses the first piece as the key into menuStrip1.Items, casts that to a ToolStripMenuItem, and uses the second piece as the key into its DropDownItems. From that item's DropDown it sets Items[modul].Visible to h. The array is called capll, which sits awkwardly next to iteml and cap_tren and says nothing about what it holds. I'm renaming it to codes, since each element is an item key looked up by name.

This is a pure rename inside one block: the split separator, the indices 0 and 1, the casts and the visibility assignment all stay the same. The variable is local to this if block, so nothing outside it refers to it, though I should check that codes isn't already declared in an enclosing scope, because C# would reject that. No behaviour changes, so existing checks that the right submenu item hides or shows for a two-part cap_tren should still pass as they are.